Joining a game by IP from the main menu does not behave like joining from a friend's invite. The local join button connects straight away, so a client never picks a world and player first, and joining a hosted island that way is not covered. A join that fails, whether the IP field is empty or nobody listens at that port, should show the player the usual "Failed to connect" prompt and leave the client reset, so they can type the right address and join. Tests should pin down all three cases: the island join, the empty field, and the wrong port.

The IP join tests start the program on the LiteNetLib setting and boot to the main menu. The host types its address and hosts the arcade lobby. The client, running in a load context of its own, types the host's address and calls `join.onClick.Invoke()` on the local join button. It then pumps until the lobby's network object has arrived, both controllers exist and its own controller has a game state. Everything after that sits inline in `HostAndJoin`: starting the peer, waiting for the remote controller's `HasPlayerLoaded`, comparing what the client saw, and letting it leave. There is one test, and it covers only the lobby.

`UIMainMenu.OnLocalJoinButtonClicked` is changing so that it first runs `PlaySlotSelectionSystem_HostOwnIfTutorial`, the way a join from an invite does, and only then calls `JoinServer`. The client in the test therefore has to get through that flow. I'll put it in a `Join(address)` helper: type the address, press the join button through `MenuPlayer.Press` so it goes through the UI rather than a raw invoke, pick the first world and its first player, and answer No to the tutorial. The whole client flow is now longer, so I'm raising the host's wait for the client's loaded player from 30000 to 60000.

On the transport side, a connect to an address that does not resolve reports its disconnect with a null peer. `peerConnections.TryGetValue(null, …)` probably throws, so I'm adding a null guard before it. A connect that never succeeds currently goes out through `ErrorOccured` as `TimedOut`. It should go through `OnFailedToConnect` instead, so the client is reset and told, as a failed lobby join is. The test helper for this waits for the generic prompt on `UIPromptsCanvas`, asserts it has exactly one button, reads `titleText`, presses the button and returns the title. Tests can then assert the title is "Failed to connect".

Rather than copy the host's half three times, I'm extracting it into `Visit(port, emptyFirst, expected)`. It does what `HostAndJoin` did, and it adds one check: after the client reports in, it pumps 120 frames and asserts that the host still holds a character for the client. That catches a character spawned and then lost. It ends by asserting that the error list is empty.

`RunClient` has to handle two places. On the island there is no lobby object, so "arrived" means the local controller has a player character, and the report says "character" instead of "lobby". The `emptyFirst` flag makes the client join with an empty field first, expect the failed prompt, and then join at the real address. That pins down that a failed attempt leaves the client able to try again.

The tests I'm adding are these. The existing lobby test and an empty-field variant share `HostLobbyAndJoin`. An island test hosts through Play, Host, picks a world and player, declines the tutorial, waits via `MenuPlayer.IslandPlayer`, and expects the `Program.WobblyIslandScene` path with "character True". A wrong-port test joins `127.0.0.1` at a free port that nobody listens on, expects "Failed to connect", checks that the server type is back to `None`, and checks that nothing was logged as an error. The last check matters: the old `ErrorOccured` route, or a throw on the null peer, would probably have put something there.